The client's debug command sender writes its message id and send channel as raw numbers (1031 and 0). These should use the project's shared message-id and channel definitions, so the client stays in step with the server if the values change, and readers can tell what each number means.

Today the command builder starts every message with a cast literal, StartMessage((short) 1031). FinishMessage then passes a bare 0 as the channel to BattleClient.instance.client.SendWriter. The comments explain both values, but the code repeats numbers that the server side also depends on. If the shared id table or the channel layout is renumbered, this file silently drifts. Both numbers already have named homes that are probably meant for exactly this: a message-id type in EvviDor.Shared.Type, which I can reach with a new using directive, and a channel enum in Krowten.Core. I'll reference those rather than adding local constants, because a local constant would only move the duplication somewhere else.

I need to confirm two things. Msg.Finger must really equal 1031, and Channel.Reliable must map to channel 0. I also need to check that StartMessage and SendWriter take these types directly or convert them without a cast. The current code casts to short, so I need to check what type Msg.Finger is. The comments mentioning 1031 and channel 0 should still hold if the values match. A test should check that the bytes on the wire, meaning the message id and the channel, are the same as before.